Subclasses of the touch textbox cannot tell when a user has confirmed a value on the on-screen keypad, so they cannot react (recalculate, move on, validate) right after OK. They need a reliable hook for that moment. The models namespace also moves from TELBEVIO_Models to POSSPRO_Models.

Today button_Click opens the keypad. When the user confirms, it writes the entry back into Text, with an empty entry becoming "0.00", and then calls Focus. That is the end of it. A derived control cannot tell a keypad confirmation apart from any other text change. Hooking TextChanged would also fire on programmatic assignments and would miss the case where the confirmed value equals the current text. So I am adding a protected virtual method with an empty body and calling it last, after Text is assigned and Focus runs. That way an override sees the final value. The cancel/else branch stays untouched, so cancelling never triggers the hook.

Separately, the preferences lookup in the user_id == 0 path has to point at POSSPRO_Models.SystemPreferences.LoadRecordsByDescription, because the models namespace is being renamed across the solution. A test should check that the hook fires once per OK, after Text holds the value ("0.00" for an empty entry), and does not fire on cancel.